The audit calls in the series/course (ESCSERIE) data class pass a bare integer literal, 6, as the last argument to SetarParametrosAuditoriaOracle. Nothing in the code says what that number is, so audit records cannot be reliably tied to the screen or functionality that produced them. The same pattern shows up across the configuration classes, under names that disagree. Deletes and saves of series and courses should be audited under the module's named series/courses functionality, consistently with the other configuration screens.

Right now both the delete path and the save path open the connection, set `tableIndex = 6` with an "ESCSERIE" comment, and call `SetarParametrosAuditoriaOracle` before starting the transaction. Other classes pass their own literals under different names: `qtdParametros = 8`, `acao = 4`, `timeOut = 9`, `nivelTransacao = 2`. The names suggest the meaning of this argument has been guessed at repeatedly. It is really an identifier of the functionality, so I want it to come from the `DomFuncionalidadeModuloCF` domain in ControleAcesso. For series I use `SÉRIES_CURSOS`, cast to int, in a variable named `funcionalidade`. I could have just renamed the variable and kept the literal, but that leaves the next reader guessing again. The enum makes the mapping explicit, and the audit code can change in one place.

In the save path I also drop the `.ToString()` on `idEmpresaLogada` and `idUsuarioLogado`. The other classes are getting the same cleanup, so I should probably check that an overload taking those types exists and binds correctly. I also need to confirm that `SÉRIES_CURSOS` resolves to the value the audit tables expect for series. If it doesn't match the old 6, existing audit history would be keyed differently, which is worth a look. A test should delete and save a series and assert that the audit row records the series/courses functionality code for both operations.